The iOS Bluetooth scan-progress screen no longer lines up with its view model. The labels, the progress ring and the cancel button point at members that BleScanProgressViewModel does not have, such as ScanningFordevice, StayNear, ProgressText, Progress and CancelCommand. The screen should again show the scanning headline, the stay-near hint, the percentage text and the ring progress. Cancel should leave the screen through the view model's back navigation.

ApplyBindings currently uses the untyped CreateBindingSet and binds to names the view model does not expose. The view model now has ScanningText, PleaseStayNearText, ScanProgressText and ScanProgress. It is also gaining getters on ScanningText, ScanProgressText and ScanProgress, so they become readable binding sources. The cancel bar button calls ViewModel.CancelCommand, but the view model's navigation command that closes the screen (NavigationService.Close(this)) is probably BackCommand. So the fix is to retarget each binding rather than add alias properties to the view model. Aliases would leave two names for the same state.

I will switch to CreateBindingSet<BleScanProgressViewController, BleScanProgressViewModel>, which needs the MvvmCross.Binding.BindingContext using. The typed lambdas then get checked at compile time, so a rename like this breaks the build instead of failing silently at runtime. The ring binds through For(v => v.ProgressPercent). I still need to confirm that the progress control in Ralmevik.iOS.Views.WaterTesting.AccuBlue exposes that property and expects the scale ScanProgress produces. The ring and the label stay on separate properties, ScanProgress and ScanProgressText. A test should check that the labels follow the text properties during a scan and that the ring tracks ScanProgress. It should also check that tapping cancel runs BackCommand and closes the screen.